The swap-checking and backtracking spawn code in the puzzle core is hard to follow because several local variables have misleading names. A boolean that is true when a swap would create a match is called `allow`, which reads as the opposite of its meaning. A single grid position is called `positions`. The entry picked from the candidates is called `pickedEntryLocalVariable`. I want these locals renamed so each name says what it holds, with no change in behaviour, so that the match-prevention and backtracking logic is easier to review and maintain.

In the swap check, the code temporarily swaps colors and matchable flags between `other` and the item at `p`. It then asks `findMatches.FindMatchAtPosition` at both positions whether a match results, and stores the answer in `allow`. When that flag is true, `other` is set to null, so the swap is discarded. The name says the opposite. A true value means the swap creates a match and is rejected. In `BacktrackingSearch` a different `allow` is computed as `!enforceRules` and later set when no match is found, so there it really does mean "allowed". Two locals with the same name and opposite meanings in one file is the real hazard. Renaming the swap-check one to `createsMatch` fixes the swap check and leaves the backtracking `allow`, which is accurate, as it is.

In the backtracking method, `openPositions[index]` yields one coordinate, yet it is named `positions`. That sits uncomfortably next to `openPositions`. I'll call it `position`. `pickedEntryLocalVariable` carries a redundant suffix, so it becomes `pickedEntry`. I prefer plain renames to restructuring, for example inverting the swap-check boolean into an "allowed" flag. Inverting it would also flip the `if` and risks a logic slip in code whose only problem is naming.

Every use has to move together. For `position` that means the `items[...]` index, `AssignEntity`, and the `FindMatchAtPosition` call. For `pickedEntry` that means the two `AssignEntity` arguments, both `UpdateSpawningStates` calls and `candidates.Remove`. For `createsMatch` that means the null-out check. These are locals, so nothing outside the methods should depend on them. I should still check for shadowing, such as an existing `position` or `pickedEntry` in an enclosing scope. Since behaviour must not change, the existing tests should pass unchanged. A useful test is a fixed-seed spawn and swap scenario whose generated board and rejected swaps stay identical before and after the rename.